When a user reads the EEPROM file or the Hex file from the device without a real file name chosen, the read fails quietly, but the comms lock taken for the operation is never released. The tool is then left looking busy, and later device operations can be blocked. In both read paths, a rejected placeholder name should release the comms and show an error status, the same way the other failure paths already do.

In both the EEPROM read and the Hex read, BaseVM.LockComms is called with a progress bar sized to numPackets, and only after that is the file name compared against the Uninitialized placeholder. If the name is valid, the try block and its catch end in a call to BaseVM.UnlockComms, with a success or an error status. If the name still equals Uninitialized, the inner if is skipped and the method returns retVal, which is false, while the lock is still held. The existing comments even say so. That mismatch between lock and unlock is the bug.

One fix would be to check the name before locking, but that changes the order of operations the comments describe, and it would give no status feedback. I'd rather add an else branch that calls UnlockComms with an error status and true as the third argument, like the exception path does, but with no "See Logs" in the text, since nothing is logged here. I'll update both comments to match. A test should set each file name to Uninitialized, call the read, and then assert three things: the result is false, the comms are no longer locked, and the error status is shown. It should also check that a later LockComms call succeeds.